The estimate-building code mixes naming styles. The rest of the method uses Turkish local names such as ayarlar, aciklikListesi, kalemListesi, satirlar and pozOzeti. The Estimate object it builds and returns, though, is called doc. That name is generic, and it hints at a document rather than a quantity estimate. The CSV report writer, which takes the same object, has the same problem. Please rename that local so it fits the surrounding vocabulary and says what the object is. Behaviour, output and the public API must stay exactly as they are.

Right now the builder creates a new Estimate, sets its Mode from ayarlar.SovePaylasim, and fills SoveAreas and OtherModeSoveAreas by calling Allocator.Allocate twice, once with the active sharing mode and once with the reverse mode. Later it sets Deductions, increments SkippedCount for items whose NetArea is below MinQuantity, and reads SoveAreas and Deductions.AreaByItem for each item. It then appends the sorted rows to Rooms, groups them into Zones by PozNo and into Materials by location, and returns the object. The variable that holds the estimate through all of this is named doc. Every other local in the method uses a Turkish domain term, so doc stands out, and it suggests a document rather than an estimate.

The fix is purely a naming one. I want the local to read as what it is, and tahmin, Turkish for estimate, matches the rest of the vocabulary here. I considered simply calling it estimate. That would mix English and Turkish in the same method, which is the exact inconsistency I'm trying to remove. So tahmin it is. Renaming the Estimate type or its members, such as SoveAreas, Zones and Materials, is out of scope. They are part of the type's surface and probably used elsewhere, and this task is only about the local.

A rename is safe only if every use moves together. The uses are the Mode assignment, the two allocations, Deductions, SkippedCount, the two TryGetValue lookups, the Rooms AddRange, the Zones lookup and insert, the Materials lookup and insert, and the return. If I miss one, the build fails rather than behaving differently, since doc would no longer exist. The comments near these lines don't mention doc by name, so they need no edit. I also need to check that tahmin doesn't shadow another local or parameter in the method. Nothing I'm touching uses it, but the method's parameter list still needs a look.

The CSV writer's ExportCsv takes the same Estimate as a parameter named doc, so I'll rename it to tahmin as well for consistency. That is only a parameter name. C# callers would be affected only if they pass it as a named argument, and I should check for that. In the same file I'll tidy two more locals. boslukVar becomes ekSutunlar, because the flag really controls whether the extra columns appear, as the comment there says. alan becomes hucreler, because that list holds a row's cells, not an area. The flag still tests the same condition: Deductions is non-null and Rule.Rule is not OlcumKurali.Turkiye. Every header and row list must keep using that one flag, so I'll rename all its uses together and not drift, or columns would shift.

There are no edge cases in the logic itself, because nothing about evaluation order, comparisons or values changes. The "Metraj_Mahalsiz" grouping for blank locations stays as it is. So does the rule that a zone's Category is fixed by its first row. The sort comparator is untouched too.

For tests, existing coverage of the builder and the CSV export should pass unchanged, and that is the real assertion here. If anything, a test worth having pins down the CSV output byte-for-byte for one estimate under the Turkiye rule and one under another rule. That would show the header and row column counts still line up after the flag rename. A builder test should check SkippedCount, the Zones and Materials totals, and Mode against a known input, to confirm the object returned is the one that was filled.